The enum members that this server code refers to have been renamed or realigned in their shared definitions. The code here still uses the old members. Two places are affected. First, the merge-request status check treats a review with no status yet as the old undefined placeholder. Second, every workspace security failure (create, get, list, share, unshare, list shares, delete) is logged against the cloud repository type, not the workspace storage type. These need to follow the current definitions. The code should then build, and security events for workspace operations should be attributed to the right repository type.

When a review's merge request status changes, the code decides whether to add timeline comment text. It uses an empty string when the current status is the "no status" value or equals the new status. Otherwise it builds the text with BuildTimelineCommentText.ForMergeRequestStatusChange. The "no status" value is currently spelled MergeRequestStatus.Undefined. The enum's empty member is now probably None, so the comparison should use that. The meaning stays the same: a review that never had a merge request status gets no "changed from" comment.

The larger group is the workspace handlers. Each catches CmSecurityException, calls OnSecurityException and rethrows. They all pass RepositoryType.Cloud, which describes the repository as a cloud repository. These are workspace operations, so the accurate type is the workspace storage type, RepositoryType.WorkspaceStorage. In another file, the workspace listing is also moving its GetRepIdList query to RepositoryType.WorkspaceStorage in place of the older Workspace member. That suggests this is now the single name for workspace-backed repositories.

I could leave Cloud in place, but then the security events would keep misclassifying workspace failures. It could also stop compiling if Cloud is no longer a member. I am keeping the rest of each call unchanged:
- Handlers that have no single repository pass RepId.Invalid: create, where nothing exists yet; list, which spans the organization; and the share listing, which is gathered per user.
- The share and unshare handlers attribute the failure to callingUser, not to the target users.

Every handler must rethrow after reporting. I will also fix the comment on the create handler that names the type.

This has to land together with the sibling edits:
- RepositoryType.Path becomes Project in the permissions upgrade.
- RepositoryType.Undefined becomes Unknown in the trigger fallback.
- ObjectSubscriptionReason.Undefined becomes UserIsUnsubscribed in the subscription skip. That last one may change behaviour, and its comment still mentions Undefined, so it needs a separate look.

I should search the project for any other uses of the old member names. A test should check two things. First, a security exception in each workspace handler is reported with the workspace storage type, the expected repId or RepId.Invalid, and the right user. Second, a review with no prior merge request status gets an empty comment text.